The rich text box's block layout code reads the text alignment and text indent through an untyped `GetValue(property)` call. It then compares the result to an enum or uses it as a `double`. This only works while the property system hands back values of the right type implicitly. We want these reads to be explicitly typed so that the layout code keeps compiling and behaving correctly as the property and visibility APIs move to the library's own types.

In the block's layout pass, `justify` is computed by comparing `Element.GetValue(C1Block.TextAlignmentProperty)` against `C1TextAlignment.Justify`. In `Indent` and the later line-finishing code, `TextIndentProperty` is read straight into a `double`. These lines lean on the non-generic `GetValue` returning something that already has the right type. As the surrounding APIs shift, that likely no longer holds: the related paint code now compares `Element.Visibility` against `C1Visibility.Visible` rather than `Visibility.Visible`. I'll switch all three reads to the generic overloads, `GetValue<C1TextAlignment>` and `GetValue<double>`, so the type is stated at each call site. I won't add casts around the untyped result, because casts would hide a type mismatch rather than expose it.

The behaviour should not change. Justify still turns on only for `C1TextAlignment.Justify`. The indent still works as it does today: a positive value becomes the first-line margin fragment when the first child is a `C1Inline`, and a negative value is recorded on the first visible line. I still need to check whether other places call the untyped `GetValue` with these properties. A test should cover a justified paragraph and a paragraph with a positive and a negative indent, and confirm the line layout is unchanged.